When a fade runs while a "FadeInOut" overlay already exists, the overlay keeps the colour of the earlier fade instead of the new one. The one-pixel texture made for each call is also never used or freed. Every fade should show the colour it was asked for, and repeated fades should not pile up textures.

FadeAndLoadLevel builds a one-pixel texture of the requested colour, then looks for a root-level "/FadeInOut" object. Only the branch that creates a new overlay assigns that texture to its guiTexture. The reuse branch just picks up the existing object, so the old texture stays on screen. The new texture has no owner, and since these textures are kept alive across level loads, each extra call probably leaks one. The doc comment even describes this asymmetry. So a red fade after a black one, for example, would still show black.

I want every path to end with the overlay showing the fresh texture. I'll move the assignment out of the else so it runs in both cases. In the reuse case I'll Destroy the overlay's current texture first, since nothing else should hold it. I'll also update the summary comment to match. Destroying an existing texture that is null, for example an overlay built elsewhere without one, still needs a look. A test should fade twice with different colours, then check that the overlay shows the second colour and that the old texture was destroyed.